The code that builds message reply cards in the Messages view uses misspelled names, "Rebly" and "Replys", for the reply template and its layout container. This makes the code harder to read and to search for anything reply-related. The names should be spelled correctly, and the reply cards must keep rendering and behaving exactly as they do now.

Inside the Device.BeginInvokeOnMainThread callback, the code looks up a ControlTemplate from Resources under the key "messagesReblyTemplate". It stores it in a local of the same misspelled name and builds a StackLayout called stackLayoutReplys. For each message it wraps the body in a font tag, creates a ContentView with the template and the message as BindingContext, and adds it to the stack. The stack then goes into a ScrollView, which is wrapped in a new ContentView that becomes viewModelObj.MainOpenMessageContainer. None of that logic needs to change. Only the names do: messagesReplyTemplate for both the local and the resource key, and stackLayoutReplies for the layout.

The local renames are purely cosmetic. The resource key is not. The Resources indexer fails at runtime if no entry matches, so the template's x:Key in the page's resource dictionary, probably in its XAML, has to be renamed to "messagesReplyTemplate" at the same time. I also need to check whether anything else looks up the old key. A quick test should open a message that has replies and confirm the cards still render through the template without a missing-resource error.